The first portfolio page's button does not behave like the other portfolio entry. When that portfolio is already open, pressing its button again should simply bring its page to the front instead of failing to find it. That page also needs its full set of class tiles, and each tile should open the viewer on its own spreadsheet. Both behaviours should be covered by tests so that opening, switching away and coming back stays reliable.

The handler behind the first portfolio button walks metroTabControl1.TabPages and selects metroTabPage2 only when it finds a page whose Text is "Портфоліо Зорі". The page is titled "Портфоліо Липова", so the comparison never matches and an already-open page is never brought back. The smallest fix is to compare against the real title. Comparing the page object itself would be sturdier, but the rest of the handler probably follows this title-matching pattern, so I'll keep to it. I'm also filling in metroTabPage2's designer setup: tiles guna2TileButton325 through guna2TileButton342, a header panel with a "Виберіть Клас" label, and the page's Name and Text. Each tile's click handler and sheet address still need checking, because the viewer tests depend on them.

For tests, I'm adding two tile cases to the existing viewer theory. One reaches guna2TileButton342 through tabPage2 and guna2Button4 and expects SPREADSHEET_ID_1. The other reaches guna2TileButton325 and expects SHEET_ID_325. The new theory covers both portfolio buttons: guna2Button4 should open metroTabPage2 and guna2Button5 should open metroTabPage3, and the selected page should contain buttons. After toggling back and forth through metroTabPage1 several times and pressing the same button again, it checks that there are still exactly 3 tab pages and that the same page is selected. That pins down that a repeated press neither adds a duplicate nor loses the page.